The private helper that pulls a synchronized power-supply voltage/current packet out of a response buffer has a misspelled name, with "Current" written with three r's. The typo makes the method harder to search for and looks sloppy next to the correctly spelled variables around it. The method should carry the correct spelling everywhere it is used, and its behaviour should stay exactly the same.

The helper is declared private and returns a bool. It takes the raw response bytes and a CommandId and hands back the synchronized packet through an out parameter. Its doc comment describes the matching: a match at index 3 keeps bytes 3..6 and reads 3 more, and a match at index 0 or no match returns false. It is called when handling StartShootingPSVICapture and StopShootingPSVICapture, and on a hit the result is wrapped in a CommandProtocolA. The only problem is the name, CheckPSVoltCurrrentPacket. The local variable psVoltCurrentPacket next to it is already spelled correctly, which makes the typo stand out.

Because the method is private, renaming it only affects this class. I need to update the declaration and both call sites together and change nothing else: not the parameters, not the body, not the doc comment. A quick project-wide search for the misspelled name is still worth doing in case reflection or a string reference uses it. No new test is needed. Existing tests of the start and stop capture paths should pass unchanged, and the build itself confirms that no old references are left.